For the LineaPlantillaAnalitica entity, calling IsPropertyChanged or HasDataChanged on an entity that has never gone through AcceptChanges throws a NullReferenceException. Before the first accept, these calls should report the entity as changed, not crash. That matches what a freshly built, unsaved entity is. Sibling entities should be brought in line the same way.

Right now both IsPropertyChanged and HasDataChanged in LineaPlantillaAnaliticaBase compare entityData field by field against _originalData with no null check. _originalData is only filled when AcceptChanges runs, so any caller that asks about changes on a new entity gets a NullReferenceException. The comments even state this as a precondition. Callers shouldn't have to know that ordering. An entity with no accepted snapshot is, in any useful sense, entirely changed.

The fix is an early return of true when _originalData is null, at the top of both methods. I do it there, not inside each switch case, so that every column is covered with one check, and so that the default case doesn't return false for a new entity. I rewrite the comments to describe the new behaviour. The other generated entities (AuditSchema, PlantillaPresupuesto, VisitaContacto, Representantes, LineaParteOTM, Continente) get the same guard. A test should pin down three things. First, a new entity returns true from both methods for every column. Second, after AcceptChanges an untouched entity returns false. Third, changing one field after AcceptChanges flips only that column.